The signature service is hard to read and review. Several calls into the signing library pass bare numbers (1, 7, 16) whose meaning for sign type, key usage and the end-of-enumeration warning has to be looked up. Many locals have vague or misleading names, such as a work item reference called `workItem` and cryptic one-letter loop names. I want the code cleaned up so its intent is obvious, using the library's named values and descriptive names, with no change in behaviour: signing, verification, PDF stamping and the request/response results must work exactly as before.

The service works, but much of it reads poorly. In the sign-request loop, the result of `_workItemReferenceRepository.FindAsync` is stored in `workItem`, but it is a work item reference that carries a `WorkItem` navigation property. That gives expressions like `workItem.WorkItem.LockedBy` and `workItem.WorkItemReferenceId`, which make it easy to confuse the reference id with the work item id when reading the lock check, the document lookup and the skipped/signed lists. The constructor has the same mismatch: its parameter is `workItemReference` while the field is `_workItemReferenceRepository`.

The more important problem is the magic numbers passed to IEUSignCP. `SetRuntimeParameter("SignType", 1)`, `CtxGetOwnCertificate(pkContext, 1, 1, ...)` and `CtxGetOwnCertificate(pkContext, 1, 16, ...)` choose the signature format and the key usage: digital signature for the signing certificate, key agreement for the envelope certificate. The `e.errorCode != 7` check is how certificate enumeration knows it has hit the end. Nothing at these call sites says what these numbers mean. The file already refers to library names unqualified, such as `EU_ERROR_NONE` and `EU_CADES_TYPE`, so the right fix is to use the library's own names: `EU_SIGN_TYPE_CADES_BES`, `EU_KEY_USAGE_DIGITAL_SIGNATURE`, `EU_KEY_USAGE_KEY_AGREEMENT` and `EU_WARNING_END_OF_ENUM`. I prefer this to private constants in the class, because those could drift from the library's definitions. I still need to confirm that these names resolve the same way `EU_ERROR_NONE` does and that their values really are 1, 1, 16 and 7. If any of them differs, this stops being a pure rename and changes which certificate is picked or when enumeration stops.

In `SignPdf`, the names `info`, `s`, `v`, `quit` and `uKl` say nothing. I'll rename them to `signInfos`, `signInfo`, `column` (it is `signedCount % 2`), `quietZones` (it is a `PdfBarcodeQuietZones`) and `ukrainianLatin`. In `VerifyData`, the local `_data` looks like a field because of its leading underscore. It holds the content pulled out of enveloped signed data, so `content` fits better. At the end of `SignPdf`, the `signedPdf` temporary adds nothing, so I'll return `output.ToArray()` directly. The `using var output` still covers the stream, because `ToArray` runs before disposal.

`DateToString` casts every `SYSTEMTIME` field to `int` before calling the `DateTime` constructor. These fields are probably unsigned 16-bit values, which convert to `int` implicitly, so the casts are noise. Removing them should not change overload resolution or the "dd.MM.yyyy HH:mm:ss" output. I should check the field types to be sure.

The only name with reach outside the file is the constructor parameter. A dependency injection container resolves by type, so renaming it to `workItemReferenceRepository` should be harmless. However, any call site or test that passes it as a named argument would fail to compile, so I need to search for those. Everything else is local to method bodies. The loop logic, the lock check with its exception message, the document query and the `SignedWorkItems`/`SkippedWorkItems` population stay the same apart from the local's name.

Tests should confirm that behaviour has not moved. For signing requests: a locked item still throws for another user, an item with no documents goes into `SkippedWorkItems` by reference id, and signed items go into `SignedWorkItems` by reference id. For the library wiring: the sign type and key-usage values passed are the same as before, and enumeration still ends cleanly on the end-of-enumeration warning while rethrowing other error codes. A small check of `DateToString` against a known `SYSTEMTIME` would pin down the date format.